RuntimeConfigurationStore fetches its service provider through a call with an unreadable, meaningless name (`뙦.뙍()`) in every public method. Nobody reading the store can tell what it depends on or where the provider comes from, and the call is hard to search for or discuss. The dependency should be reached through a clearly named, discoverable entry point, with the store's behaviour left exactly as it is, including when no provider is available.

Each async method in RuntimeConfigurationStore calls `뙦.뙍()` to get an `IServiceProvider?`; most open with it, but the dictionary-returning read creates its result dictionary first. If the result is null, the method returns early: nothing for the setters, and null for `GetPropertyAsync` and the dictionary-returning read. Otherwise it creates a scope and resolves what it needs. The method names don't explain the lookup, so readers can't see what the store relies on. My plan is to route every call through `RpcHelper.GetServiceProvider()`, a name that says what the call returns.

I'm only replacing the call itself and leaving the null checks, scope creation and early returns alone. I could also consider injecting the provider into the store, but its methods are static and callers probably use them without an instance. That makes constructor injection a much bigger change than this task needs. The return type has to remain nullable, because the comments at the top and in the read path describe how the null case behaves, and that behaviour stays the same.

Other files change as well. `RpcHelper.GetServiceProvider` has to exist and return the same provider the old call returned. Any other callers of the old member probably need the same switch, and I still need to check whether the old member can be removed or should stay as a forwarder. Tests should confirm two things: when no provider is available, `GetPropertyAsync` returns null and the setters do nothing; when a provider is present, values written with `SetPropertyAsync` come back on read.